The great-circle distance method is hard to follow because its intermediates are called num1 through num5. A reader has to work out which value is the Earth radius, which is the longitude delta, which is the haversine term, which is the central angle and which is the distance in kilometres. I want meaningful names there, with the result and the arithmetic left exactly as they are, so later fixes to the distance logic are less error-prone.

The method takes two latitude/longitude pairs and converts both deltas to radians. It builds the haversine term and clamps its square root at 1.0 before Asin, so that near-antipodal points don't produce NaN. It doubles that to get the central angle, multiplies by 6376.5 km, and divides by 1.852 to return nautical miles. The only problem is readability. The comments explain km and the clamp, but num1, num2, num3, num4 and num5 hide which quantity is which. I'll rename them to earthRadiusKm, deltaLonRad, haversineTerm, centralAngle and distanceKm.

I'm keeping the change to pure renaming. Every expression, the Math.Min clamp and the constants stay in place, so the computed value can't shift. I'll leave `val` alone for now, even though deltaLatRad would match. The similar DistanceTo method elsewhere is getting deltaLonRad, centralAngle and distanceKm too, so the two share those names. All of these are locals, so no callers need to change. A quick test should confirm that a few known pairs, including identical points and a near-antipodal pair, return the same nautical-mile values as before.